On Mono, the generic import dialog (used for sites/schools, keyed on an ID field) rejects or skips columns that the user mapped by choosing a meaning from the dropdown and ticked by hand. Such imports should go through, with the right target fields and ticked columns.

Right now this method calls tblField.AcceptChanges() and then goes straight into Select filters such as "TargetField='" + strKeyField + "'". Those filters expect TargetField to hold a field name and Selected to hold "1". Under Mono, though, DataGridViewComboBoxCell stores the display text picked from the dropdown (for example "考点代号"), and a DataGridViewCheckBoxCell ticked by hand stores "True". The key-field check then finds nothing and the user's mapping is lost. The question-bank import already converts combo display texts back to field names for the same reason, and it needs the "True" to "1" step too.

I'll normalise the rows just after AcceptChanges. Selected "True" becomes "1". Any TargetField equal to an item's TextField in the list al becomes that item's ValueField. Rows that already hold codes stay as they are. I'm doing this in the data, not in the filters, because every later Select depends on it. A test should map and tick the columns the Mono way, then check that FieldChecked passes with no prompts and that the school row ends up imported.